The key-input code spells out System.Reflection.PropertyInfo in full for the Keyboard property fields and the per-KeyCode property cache, while MethodInfo next to it is written bare. The declarations should read consistently and more cleanly, with input behaviour unchanged.

The fields _kbCurrent, _pressedProp and _isPressedProp, and the KeyProps dictionary that caches a PropertyInfo (or null) for each UnityEngine.KeyCode, all use the fully qualified System.Reflection.PropertyInfo. The line just above declares _getKey and _getKeyDown as plain MethodInfo. That means System.Reflection is already imported and the qualifier adds nothing but noise. I'll shorten all three uses to PropertyInfo. The resolved type stays the same, so the cached lookups and the behaviour of _isInit and _isFailed stay as they are.

I'm keeping UnityEngine.KeyCode qualified. It is a different namespace, and I'd need to check its imports and possible name clashes before touching it. This fits the same tidy-up elsewhere: a redundant null assignment before FindInventory, the repeated GameTeleport.Busy read where busy is already held, and a split declaration of unit. No test should change. A build and the existing input checks are enough.